When a cached list window is shown as a temporary dialog more than once, its close-on-deactivate logic runs several times for each deactivation, once per earlier showing. A grid whose main view is not a GridView also crashes change tracking. The window should react exactly once per deactivation, and such grids should be tolerated.

The method that sets up the temp display positions the form and then attaches a fresh lambda to Deactivate every time it is called. A list window that is cached and shown as a temp dialog again and again keeps all of those handlers, so IsTempCloseChanged fires once for every past showing. I could unsubscribe before subscribing again, but an anonymous lambda cannot be removed without a reference to it. The simplest fix is to keep the handler in a private _tempDeactivate field and subscribe only while that field is null. The handler still checks IsDisposed before it calls IsTempCloseChanged. A test should show the same form as a temp dialog twice, deactivate it, and assert that IsTempCloseChanged runs once.

Separately, the loop that wires SetChanged to grids casts grid.MainView with "as" to a GridView. It then subscribes to RowDeleted and RowUpdated without a check, so a grid using another view type throws a NullReferenceException. Skipping such grids with continue avoids that. It is probably worth checking whether those other view types need change tracking of their own.